When I delete a comment I wrote on another player's comment page, the request names me as the page owner instead of that player. The comment is probably not removed from their page. Deleting my own comment on someone else's page should work the same as deleting comments on my own page.

The delete handler in PlayerCommentRender has two branches. When the viewer owns the comment board (HeroSession.instance.commentUserID equals LoginService.Instance.userID), it calls reqDeletePlayerComments with the board owner first, the comment author (infoData.user_id) second, and infoData.inst_id. The second branch covers a viewer on someone else's board deleting their own comment. There the condition guarantees infoData.user_id equals the viewer, so passing infoData.user_id first sends the viewer's id in the board-owner slot. The first argument is the same id as the second, and the real board owner never reaches the request.

The fix is to pass HeroSession.instance.commentUserID as the first argument in that branch. The second argument stays the viewer, who is also the author. Then both branches send owner, author and instance in the same order. Swapping the two arguments would not help, because both values equal the viewer. A test should delete one's own comment on another player's board and check that the request carries that player's id as owner. It should also check that owner deletions on one's own board are unchanged.